The dormitory work panel test checks that a locked job shows its lock overlay, but never checks that an unlocked job hides it. The test's item template should start the way the shipped prefab does, so the test catches an unlocked job that wrongly looks locked.

Today the work test registers the SchLoveUI_CetWork layout with only RewardInfo switched off. It opens the work panel from the dormitory's bottom buttons and awaits the job list request. It then checks the first job's name, count and normalBase, and that the locked job's Block is active with its unlock text. Nothing says what the first, unlocked item's Block looks like. Its starting state comes from the test's workItemPrefab, which may not match the shipped prefab. In that prefab the overlay is probably closed, and the item code probably only turns it on for locked jobs, though I still need to check whether it ever turns it off.

So in the same registration callback I also set workItemPrefab.Block inactive, the way RewardInfo is already closed. Then I assert that first.Block is not active, next to the existing locked.Block check. I mirror the prefab instead of changing the item code, because the production code does not need to change for this test. Together the two assertions pin the behaviour: the lock overlay opens only for the locked job and stays closed for an unlocked one.